In the VIP-account branch of the voucher/phone-number flow, the callback that closes the panels when the user acknowledges the popup is named as if it answered "No". It is the only button of an OK dialog. The name should say so, so readers aren't misled.

In case 2 of the switch, the controller builds a dialogAnswer delegate named ansNo. When invoked, it deactivates type_1.panelVoucher_PhoneNumbers and type_1.gameObject. It then passes that delegate to PopupManager.PopUpDialog with DialogType.OkDialog, a "common/close" label, and null for the other callback slots. The dialog has only one button, so calling the handler "No" implies a yes/no choice that doesn't exist. Someone maintaining this could easily think an answer path is missing or wire it wrongly.

I'll rename the local to ansOk and update its single use in the PopUpDialog call. Argument order and the null slots stay untouched, so runtime behaviour is unchanged. The delegate is a local, so nothing outside this case refers to it and nothing else needs editing. No new test is needed beyond checking that the VIP popup still closes both objects when dismissed.